The report grid setup refers to several columns with a capital "S" ("S_pay", "S_cr", "S_flg", "S_VOU", "S_VTYP"), while every other line for the same columns uses "s_…". Each column should be referred to by one spelling, matching its name, so the read-only and hidden settings never depend on case-insensitive lookup and the code can be searched reliably. The same cleanup applies across the other report screens.

Inside the With RptView.Columns block, each column's width, header text, display index, alignment and format are set through the lowercase name, such as "s_pay" or "s_flg". The ReadOnly or Visible setting for the same column then uses a capitalised "S_" spelling. That works only if the collection's string lookup ignores case. I don't want correctness to rest on that. It also makes the setup inconsistent: a search for "s_flg" misses the line that hides it. The fix is to spell each reference the way the surrounding lines already do. I keep "s_VOU" and "s_VTYP" with their uppercase tails because that is how this block names them elsewhere, even though other screens write "s_vou" and "s_vtyp". Those names probably come from query aliases, which still need a look. Adding name constants or a helper would be heavier than this needs.

The same mixed casing appears in Pnl, Ledger, Tb, OUTPAY, OUT, UnAdjRct and Bsheet, so they get the same treatment. A test for this screen should check three things over a known month. The payment and credit columns must be read-only with the "N" format for m_IDecpos. The flag, voucher and voucher-type columns must be hidden but still present. Calc_Total's figures must match values worked out by hand.